The test DownloadAsynch_ExecutingDownload depends on timing. After Begin it sleeps a fixed 100 ms and assumes the background thread has registered as the executing download by then. On slow or busy machines it can fail for no real reason. It should wait reliably and stay quick when the thread is fast.

Right now the test calls arh.Begin(), sleeps 100 ms, and then asserts that Managers.DownloadManager.ExecutingDownload is the same object as arh and that IsDownloadExecuting is true. Begin runs the download on another thread, so nothing guarantees it has registered within 100 ms. Under load the assertion can run too early. The existing comment already admits the test depends on timing.

I'll replace the single sleep with a polling loop. It sleeps 1 ms at a time while ExecutingDownload is still null, up to 1000 tries. That returns as soon as the download registers and allows about a second overall. The bound keeps a real failure from hanging the run: the loop stops and the AreSame assertion reports it. I could add a signal in the download manager instead, but that would mean changing production code only for a test, so a bounded poll inside the test is enough. The rest of the test, including WaitForRequestToComplete, stays as it is. The comment needs rewording to describe the wait.